On the income allocation page (SRFTD), a new bill's 分摊明细 should list the subjects taken from the current bill's ledger lines, each with the sum of its lines and each object's share. Take February 2027, with lines 材料费 700 and 机械使用费 400. The page should show both subjects, each with its part for the one object, as soon as the bill is created and before it is saved. It should show the same after reopening the saved bill. At present the unsaved bill does not show what its own lines give, so users cannot check the allocation before saving.

When the mirror model is reloaded, every table in MirrorTableNames() is copied from the bill, except tables that the page's own query definition (MirrorQuery()) computes with SQL. Those computed tables keep whatever the definition computed. That rule is right for tables computed from stored data. It is wrong for SRFTD's subjects table, which the definition derives from the current bill's lines. Its SQL probably runs against saved rows filtered by @CurrentBillID, so a new, unsaved bill gets nothing, or gets stale results.

I need a way to tell these tables apart from the other computed ones. The definition already marks the difference in two ways. The SQL references @CurrentBillID, and it names a table that the same definition copies plainly from the bill, meaning a table with no Sql. I'll write a private predicate, FromBill(QueryTable), that checks both. It matches the name with a word-boundary, case-insensitive regex, so that a table name cannot match inside a longer identifier. I prefer this to a new flag in the definition, because existing definitions already carry the information and I don't have to change any configuration.

In the reload loop, a table that FromBill accepts is no longer skipped. It goes to CopyFromBill like the bill's own tables do, and other computed tables keep their current behaviour. Inside CopyFromBill, I look up the page's own FromBill table by name. If it exists and BizModel is present, I run its Sql through GSPExprEngine.ExecuteSQL against BizModel.ModelIntf. That runs over the bill's rows as they stand in memory, saved or not. CurrentBillID goes in as a parameter: the DataRecord's ID, or null when there is no current bill or record.

This own-table case takes priority over the existing LComputed path, which evaluates the bill definition's SQL (found through ConfigPath) without parameters. The early return must change as well. Today it exits when the bill model has no table of that name, which is exactly the situation for a subjects table that exists only in the page's definition. So I return only when there is neither a source table nor an own computed table. The rest of CopyFromBill still finds or loads the mirror table and fills it from LSource. I should check that the schemas line up, and that the primary key mapping in the record factory (PrimaryKey field or source ID) works for SQL result rows.

Some edge cases need care. MirrorQuery() may return null, and FromBill dereferences it, but it is only reached from the loop after the null check and from CopyFromBill behind its own guard. A null BizModel leaves LOwn null, so nothing changes in that case. Table names containing regex metacharacters would upset the pattern. Names here are identifiers, but escaping them is worth a look. Saved bills must still show the same figures as before.

The test should save February 2027 ledger lines with subject 61 at 700 and subject 63 at 400. It then opens MODULE.SRFTD, answers the period dialog, and creates a new bill. Before saving, it asserts the detail frame's tree shows "0:61:700 1:5:700 0:63:400 1:5:400". It then saves, restarts, reselects the bill, and asserts the same string again.